Two behaviours of the shop API have no coverage in the test suite. The first is the list of tables offered when a waiter moves an order to another table. After a table has been cut into a virtual sub-table, that list must not offer the original table or other occupied ones, and it must still offer free tables. The second is pre-billing (预结) and cancelling it. Both should be checked end to end, including how the order status and the table status change, so that a regression in either flow is caught.

The existing table test opens orders, then calls CutTable on table 3. It checks that a virtual sub-table row exists in dining_order with virtual_table_serial=1 and status_code=1, and it goes straight on to LockTableForSettle. Nothing asks QueryCanUseChangeOrderTable what it offers at that point. That is the moment where a wrong answer would matter: table 3 is now split, and order a sits on another occupied table. So right after the cut check I will call QueryCanUseChangeOrderTable for order a and collect the tableId values from "tables". I expect 4 to be present and 2 and 3 to be absent. Table 3 should drop out of the list because it is now occupied by the cut, which is a state the offer list could easily miss. Table 2 is probably the one order a occupies, or is otherwise busy earlier in this test; I need to confirm that against the setup before relying on it.

The bill test, BillShowsCutMoneyAndDiscount, stops once it has checked amounts, the cut money and need_pay_amount. Pre-billing extends that same order naturally, so I will extend this test rather than write a new one that repeats the dish and discount setup. I will rename it to BillShowsCutMoneyAndDiscountAndIsPreBilledOnceServed.

Pre-billing probably refuses while any dish is unserved. So I first read every order_dish_id for the order with GROUP_CONCAT and call SetFinishOrderDish on each. Reading the ids from the database keeps the test independent of how many lines DoOrder produced. Then PayOrCancelOrder with IsPay=1 should return "预结成功". Joining dining_order to table_status_mapping, I expect order_status 2 and table_status 3. Cancelling with IsPay=0 should return "取消预结成功" and restore order_status 1 and table_status 2. Checking both columns in one row pins down that the order and the table move together.

No production code changes; only this test file does. The risks are the exact status codes and messages. If the API returns something different, the test will show it, and I will look at that rather than adjust the expected values to match.